The save and load routines report success through a return flag that is easy to ignore. They should stop returning a flag, so a failure surfaces on its own without the caller checking. The play tests that save and reload mid-game must follow this.

The NAP test in PlayTests saves to slot 2 and reloads before checking that China's pending request survives. Today it wraps both calls in one Assert.True joined with &&. That relies on SaveLoad.Save and SaveLoad.Load returning a bool, and the short-circuit skips the load whenever the save reports false. Once the two methods no longer return a value, that expression will not compile. Failures should then probably come out as exceptions, which xUnit reports as a test failure anyway, so the assert wrapper adds nothing.

I'll call Save(2, float.NaN) and then Load(2) as two plain statements. I'm not keeping a dummy assertion or a try/catch, because an unhandled exception already fails the test clearly. The SuperWeaponTests case uses the same pattern and needs the same edit. Any other callers that branch on the old return value still need a look. The assertions that follow stay as they are: the single request's receiver is China, and the NAPDebug text after the wait.